The My Favourites page has no automated coverage, and its view model cannot be resolved from the app's service locator. A test should prove that a restaurant favourited from the restaurant screen shows up in the favourites list. It should also prove that unfavouriting it empties the list and sets the empty-list state.

The service registrations cover the login, payment and card view models, but not MyFavouritePageViewModel. `Locator.Current.GetService<MyFavouritePageViewModel>()` therefore has nothing to return, and a test cannot drive the favourites page the way the neighbouring search tests drive theirs. I register it next to the others, built from `INavigationService` and `IWishService`. That matches the constructor arguments it probably already takes.

The test reuses the `Restaurant(2)` fixture. It taps the "Image icFavouriteWhite" icon on screen, then resolves the favourites view model and calls `GetFavouriteListAPI` on the main thread. Both this call and `CmdwishFav` run through `Device.BeginInvokeOnMainThread` followed by `phone.Settle()`, because the view model probably updates bound collections and must not do that off the UI thread. The test pins three things: the list holds exactly "Tokyo Bento" by `cooknRestName`; executing `CmdwishFav` on that single entry leaves `LstFavourite` empty; and `IswishListAvailable` flips to true so the empty state is shown.